The image-crop selection in the back office misbehaves in three ways. Dragging up or to the left does not follow the pointer: the box still grows down and right from where the button was pressed. Once an image has been cropped and shown in the fixed-size canvas, a second selection cuts the wrong region, because screen positions are not converted to image pixels. A first crop of a loaded image also depends on that image's original stream still being readable. Selection should follow the pointer in every direction, and repeated crops should cut exactly what the user outlined.

Today the mouse-down handler places SelectionRectangle at the press point, and the move handler reads Canvas.GetLeft and Canvas.GetTop back as the anchor. It sets Width and Height to the absolute distance from that corner but never moves the corner. Dragging up or left therefore yields a box that extends down and right from the press point, mirrored away from the pointer. WPF sizes cannot be negative, so I can't express direction through Width or Height. I'll store the press point in a new _anchor field. On each move the left and top become the minimum of anchor and pointer, and the size is the absolute difference. That makes the box span from press point to pointer in any direction.

CropAtRect takes canvas coordinates as image pixels. Its own comment notes that this only holds while the canvas matches the bitmap's PixelWidth and PixelHeight. After a crop the canvas is fixed at 400 by 400 and the match fails. I'll assume the bitmap is drawn at a uniform scale and centred, which still needs checking against the Image's Stretch setting. The scale is then the smaller of the canvas-to-bitmap width and height ratios. The offsets are half the leftover space on each axis. Canvas position minus offset, divided by scale, gives image pixels, and the output bitmap's size is the selection size divided by scale. This maps back to source resolution, so cropping a downscaled view does not lose pixels. If the canvas Width or Height is unset (NaN), the whole mapping goes bad, so it's probably worth verifying those are always assigned before a crop.

Edge cases carry over from today. A box that is less than one image pixel wide or high still gives a zero-sized Bitmap. The constructor throws, CropAtRect's catch returns null, and the caller reports the failure. A selection that starts in the letterbox margin maps to negative x or y. A selection that reaches past the image maps beyond its edge. As the existing comment says, drawing with such a source rectangle leaves that part of the new bitmap transparent rather than failing. With an upscaled small image the scale exceeds one, and the division shrinks the region correctly.

The source bitmap selection is also wrong. The current ternary uses new Bitmap(_originalBitmap.StreamSource) whenever an original BitmapImage exists. That means even a second crop goes back to the original, and it needs that stream to still be open and positioned. I'll prefer ImageToCrop's bytes whenever they exist, which they do after a crop. For the first crop from a BitmapImage, I'll encode its frame to BMP in a MemoryStream and build the Bitmap from that. This works for any BitmapSource regardless of its stream's state, whereas rewinding StreamSource would still fail if the stream was closed. I'll deliberately not dispose the MemoryStream, because GDI+ requires the stream to stay alive for the Bitmap's lifetime.

Nothing outside this class should need to change. It's worth a look at where _originalBitmap and ImageToCrop are set, to confirm ImageToCrop is indeed cleared when a new image is loaded. Otherwise a fresh image would be cropped from stale bytes.

Tests should cover three things. First, pressing at a point and moving up-left should put the rectangle's left and top at the pointer, with positive width and height equal to the distances. Second, after a crop, selecting a region of the 400 by 400 canvas should produce the matching region of the cropped image in original pixels, including a case where the image is letterboxed. Third, a first crop from a BitmapImage whose source stream is closed should still succeed. A sub-pixel selection should still surface as an error status.